In the coupon selection screen, coupons the user has picked (a quantity above zero) are lost when the coupon list is reloaded, for example after the PLU changes. Selections made before the reload should persist and still show with their quantities after the list refreshes. Coupons set back to zero should drop out of the selection.

Right now `UpdateSelectedCoupons` clears `HashSelectedCoupons` and rebuilds it only from whatever sits in `SourceCoupons`. The reload inside the dispatcher callback clears `SourceCoupons` and adds the fresh objects from `objs`. Those objects have no memory of the user's counts, so the next rebuild of the selection forgets them. I want the hash to act as the lasting record instead. I'll stop clearing it. Items with `CouponNum > 0` get upserted by `paymethodId` and items at zero get removed. `SourceSelectedCoupons` is then rebuilt from the hash values, so selections made against an earlier list still appear.

On reload, I first call `UpdateSelectedCoupons` so the current counts are saved into the hash before `SourceCoupons` is cleared. Then, for each incoming object, I reuse the selected view model if its `paymethodId` is already in the hash. That carries the quantity over and avoids two instances for one coupon. A selected coupon missing from the new list stays selected, and I think that is intended. A test should select a coupon, trigger a reload, and check that the quantity is kept. It should also set a coupon to zero and check that it leaves the selection.